The windows in this Revit add-in still build their grids from the old WPF Toolkit's DataGrid (the Microsoft.Windows.Controls namespace). WPF itself has shipped its own DataGrid for a long time. Dropping the toolkit would remove an external assembly from the add-in's deployment. I want the grid code to run on the framework's built-in DataGrid, with the same editing, selection and row-styling behaviour users see today.

At present this file's import block takes DataGrid, DataGridCell, DataGridRow, DataGridSelectionUnit and the begin-edit, cell-edit-ending and row event-args types from Microsoft.Windows.Controls and its Primitives namespace. It also pins each of those names with an alias to the toolkit type. The built-in WPF control keeps the same type names in System.Windows.Controls and System.Windows.Controls.Primitives. So the fix is to repoint both namespace imports and every alias to the System types. The aliases stay, because other imports here could make bare names like DataGrid ambiguous. Switching the aliases means the handler code below them compiles against the framework types without touching the method bodies. I expect the toolkit's API to be close enough to the built-in one for that to hold, but I still need to confirm that every member these handlers use also exists on the built-in types.

Other places name the toolkit types directly. The RoomParameterExtractor BeginningEdit handler spells out Microsoft.Windows.Controls.DataGridBeginningEditEventArgs in its signature and has to move with this file. The XAML that declares these grids probably maps the toolkit namespace too, and needs a look. So does the project reference to the toolkit assembly. A quick check should open each window, edit a cell, cancel an edit, change the selection and load rows, to confirm the handlers still fire and the row colours still apply.